On a brand-new account where ~/.local/share does not exist yet, the per-user profile folder and the clipboard cache end up under a relative "soldelin" path, so they land in whatever the current working directory is. They should always resolve under the user's local application data folder, even on a fresh home, so data does not get scattered or lost between runs.

Both the ClipboardCache constructor and Profile.Default build their paths from Environment.GetFolderPath(SpecialFolder.LocalApplicationData) with the default option. On Unix, .NET returns an empty string from that call when the folder does not exist, which is probably the case on a fresh home with XDG_DATA_HOME unset. Path.Combine with an empty first part gives a relative "soldelin" or "soldelin/clipboard-cache". The cache then runs Path.GetFullPath on it and resolves against the current directory. I could check for an empty result and fall back to HOME by hand, but passing SpecialFolderOption.Create makes the runtime create the folder and return its real path. That is one argument at each of the two call sites, and the rest of the constructor stays as it is: CheckPath, CreateDirectory with user-only mode, SetUnixFileMode.

Both call sites have to change together. Profile.Default only uses the per-user folder when the installed owner is not the current user. The cache computes its own root, so fixing only one of them would leave the other broken. A test should point HOME at an empty temp folder and clear XDG_DATA_HOME. It should then assert that Profile.Default equals home/.local/share/soldelin. Next it should delete .local again so the cache meets a fresh home on its own, construct the cache, and check that home/.local/share/soldelin/clipboard-cache exists. Finally it should restore both variables.